The field drop-down in every browse's search dialog offers each displayed column, including dates, amounts, flags, ids and links. The search is a substring match over text, so picking one of those columns gives a broken or meaningless query. The drop-down should offer only the members that make sense to search as text. The grid should keep showing all the columns it shows today.

The base search form fills both the field combo box and the grid columns from DisplayMembers. A search is written as substringof against the chosen member, so only text members work with it. Today a user can pick "Date" or "TotalAmount" on a purchase order, "IsActive" on a list form, or "Id" and "Uri" on the company-file picker. None of those can be matched as a substring.

I'll add a virtual SearchMembers to the base form that defaults to DisplayMembers. Forms that show only text then need no change. The combo box will fill from SearchMembers, and its selected index will use SearchMembers' length. The grid columns will still come from DisplayMembers. I'll update the class summary to match. An alternative is to work out searchability from property types by reflection. That is harder to control, and it misses linked members like "Supplier.Name", which are text and should stay searchable. So each form that shows non-text columns overrides the list explicitly. That covers purchase orders, purchase bills, sale invoices, the company-file picker, the job form and the name/description/DisplayID form. If a form's SearchMembers is empty, the existing -1 index guard still applies. The test should check that the purchase order dialog offers exactly "Number" and "Supplier.Name". It should also check that searching on "Supplier.Name" filters rows just as searching on the order's own members does.